Choosing "Kopieren" for an order with a source customer but no target customer should do nothing. Both contact boxes default to "no address", and a copy should need a real customer on both sides so that nothing is copied to a missing customer.

Copy in the order form returns early when there is no header view (TextBoxKopfzeile.KopfzeileItemView is null). It also returns early when the source pair KontaktTextBoxesVon still holds KontaktItemView.KeineAdresse. The target pair KontaktTextBoxesNach is never checked, even though the comment says KeineAdresse is the default of both pairs. So with only a source customer entered, the copy goes ahead with no target customer. The fix is a matching guard on KontaktTextBoxesNach.KontaktView, and the comment should say that a missing source or target both stop the copy. I am comparing against the KeineAdresse sentinel, as the source check does, and not against null, because that is the default those boxes hold.

A test should pick an order and fill in only the source customer number. It then triggers "Kopieren" and checks that LabelNeueNummer still reads "0". After that it enters a target such as 70001, copies again, and expects a new number. Both orders of the checks give the same result, since either one on its own returns.